The main window's Help and Settings menus have no UI tests. Nothing checks that Help → Manual actually opens the bundled help page (Help/index.htm) in the user's browser. Nothing checks that choosing a font size under Settings is applied to every list on the main form. Either could break quietly, leaving users with a dead manual link or lists that ignore their font choice. I want tests that drive these two menus the way a user does and confirm the visible result. The manual test should run on a Linux desktop without really launching a browser.

The existing tests in this class start the main form on an empty database and drive it through helpers such as ClickMenu, WhenShown, ClickButton, AllControls and DisposeForm. The class also talks to X11 directly, so these run on Linux under a display. Clicking mnuManual under mnuMainHelp probably hands the help file path to the shell, which on Linux resolves to xdg-open. I don't want a real browser to pop up, and I need to observe what was asked for. So I put a fake xdg-open shell script in a temp directory, make it executable with chmod, and prepend that directory to PATH. The script writes its first argument to a log file.

The open happens out of process and asynchronously. The test has to pump messages until the log exists and ends with a newline, meaning the echo finished. It gives up after a ten-second deadline. Then it asserts that the logged path ends with "/Help/index.htm". Checking only the suffix keeps the test independent of where the binaries live. PATH must be restored in Finally, or later tests could pick up the fake opener. The form must be disposed there too.

For the font, mnuFontmnu under mnuSettings shows LibLorbetoWin.frmSetFontSize. I register a WhenShown handler before clicking, since the dialog is modal. The handler finds the dialog's only NumericUpDown and sets it to 16, then presses OK. The test then checks that all six ListViews report a font size of 16: ListBooks, ListAuthors, ListPub, ListCat, ListBorr and ListLoans. A font fix that reaches only the visible list would fail that check.